When a user runs several searches in quick succession, or clears the search while a lookup is still running, the result list can end up showing the wrong data. A slower, older lookup that finishes late overwrites newer results or refills a list that was just cleared. Only the most recent search should ever be able to change the list.

Right now each search calls DataFactory.GetEntityListAsync and hands it SearchComplete directly. Every response that comes back gets applied, whenever it arrives. Nothing ties a response to the search that started it. So if two lookups overlap and the first is slower, its results land last and win. The same happens with the reset path, the block that cancels _prof_thumb_loader and sets HasResults and NoResults. It stops thumbnail loading, but a lookup still in flight can repopulate the list afterwards. The async call only takes a callback, with no handle I can use to cancel it, so the fix has to live in this class.

I'll keep a counter, _search_id, and increment it both when a search starts and on reset. Each search captures its own id in a closure and passes the result to SearchComplete only if that id is still current. A stale response must not leave the view stuck looking busy, though. If no search has completed yet (_has_searched is false), I'll call OnEndSearch for it. That probably balances the OnBeginSearch call.

A test should cover three cases. First, two overlapping searches where the earlier one finishes last: the list must show the later results. Second, a reset followed by a late response: the cleared state must stay cleared. Third, the search-in-progress state must still end in both cases.